The ComUsrProf_ComUsrProfile typed table in the evvoDor namespace raises its row events through members with unclear short names (be, bf, bg, bh). Nothing ties those names to the ComUsrProf_ComUsrProfileRowChanged, RowChanging, RowDeleted and RowDeleting events that callers subscribe to. This makes the table hard to read and maintain, and it risks the file not building or not notifying subscribers, since the rest of the dataset code expects the standard descriptive event names. Each row override should visibly raise its matching, properly named event, and subscriber behaviour should stay as it is.

Today the four overrides, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, each call the base method and then check a delegate member for null. If it is set, they invoke it with a new ComUsrProf_ComUsrProfileRowChangeEvent built from e.Row cast to ComUsrProf_ComUsrProfileRow and from e.Action. The members are bf for Changed, be for Changing, bh for Deleted and bg for Deleting. The order is not alphabetical or otherwise obvious, so a reader cannot tell which handler fires when without tracing each one. That is the core problem: the names carry no meaning.

I'll have each override raise the event named for its own action, ComUsrProf_ComUsrProfileRowChanged, ...RowChanging, ...RowDeleted and ...RowDeleting. I'll keep the existing null check, the argument construction and the call to base first, so that only the target of each invocation changes. I have to preserve the current pairing exactly: Changed must stay on Changed and Deleting on Deleting. Swapping be and bf, or bg and bh, would quietly send subscribers the wrong notification, and it would still compile.

The declarations those names refer to probably need to match. If the file still declares events or fields called be/bf/bg/bh, I'll rename them to the descriptive event names. I'll also look for any other code in the project that subscribes through the short names. The sibling typed datasets, nordetraMaster and nordetraCompany, appear to follow the usual generated naming, so this table should line up with them. A test should subscribe to all four events, then add, modify and delete a row. It should check that each handler fires once for its own action, receives the right row and DataRowAction, and that with no subscribers no exception is thrown.